The forge "ten at once" test sits with the army-camp tests and builds the forge tab by hand, bolting PanelQuayTrangBi onto the PanelQD_0 prefab. The test should live with the other forge tests and open the forge the way they do, so it covers the real tab setup.

Right now ForgeTenTimesShowsTheRewards adds PanelQuayTrangBi to the loaded "Prefabs/Scene/QuanDoanh/PanelQD_0" prefab. It trims its panel array to three, sets each m_Index, then calls QuanDoanhClick and waits for panel[0].initDa. The Thú Ấn test does the same trick with ThuAnScript on PanelQD_2. If the prefabs carry these classes themselves, the hand patching is redundant at best. At worst it stacks a second component on the shared prefab and puts state into every later test. So both patches go. The forge test moves into the file that already holds the forge tests, and it opens the forge through OpenForge there. OpenForge probably covers the menu click and the wait for the slots to initialise, but I still need to check that it waits long enough before the click.

The body of the test stays the same. It calls onRenX10Click on panel[2] and waits for a PopupGif. It asserts gold is 3500, the reward cells read "Hòm Vàng" and "Rượu" with numbers "2" and "3", and no exceptions were thrown. Separately, the hero-list check stops deriving its expected names from UserModel. It pins the fixed order "Thiết Vệ", "Thần Xạ", so a fault in that derivation can't hide one in the list.